When marking building levels, a user can click the mark cell on the Ground Line row while the Reduced Level (R.L) box is still empty. The section mark then goes ahead and stores an empty level. Marking should wait until a reduced level is entered and prompt the user for it, because a Ground Line with no level is meaningless.

In the cell-click handler of frmMarkBuildingLevel, clicking the mark cell on dgvFloorLevelbuilding shows the drawing and sets ObjType to SECTION. It also sets ObjFace from the key cell. For row 0 it copies txtReducedLevel.Text into ObjDir without checking it. A comment there says EntryIsValidGroundLineEntry exists but is never called. My plan is to call it when the row index is 0, before any of that setup, and return if it fails. That way the drawing is not brought forward and nothing about a section mark is started. I'm relying on the helper to show "Please Enter Reduced Level(R.L) of Ground Line". I probably need to confirm that, and that it rejects empty text. The stale comment goes away.

For the tests, the existing marking test now has to fill txtReducedLevel with "100" first, or it would stop at the prompt. A new test leaves the box empty and clicks row 0. It should check that the only message is that prompt and that no SECTION marks exist.